Deleting linkage rules (IInOutFun) or V10 fingerprint templates (ITemplateV10) by passing a list of objects is risky when those objects lack their identifying field: Index for linkage rules, Pin for templates. If such a request ends up with no effective filter, it could clear the whole table. That would silently wipe device configuration or enrolled fingerprints. The tests should pin down that such a list deletes nothing, reports zero rows removed, and leaves existing records in place, even when other fields like FingerID are set.

The existing tests for these services only round-trip well-formed records through add, read and delete, with f.Index or t.Pin always populated. Nothing covers Delete being handed a list whose entries have no key. That is the risky case. If the list-based Delete builds its filter only from the keys present, an entry with no Index or Pin could reduce to an empty condition, and an empty condition matches every row. I still need to check each Delete implementation to confirm how it treats missing keys. Whatever it does now, I want the wanted behaviour written down as a test.

I'll add the checks inside the existing test methods, right after the RoundTrip calls, so they reuse the Service<T>() setup. After RoundTrip the tables should be empty. I add one known record and then call Delete with the bad list. For linkage, the list holds a bare ObjInOutFun. For templates, I deliberately set FingerID = Type6 but leave Pin empty, because a partial key must not be enough to match rows either.

Each test should assert two things. Delete returns 0, and GetAllCount() is still 1. Checking only the return value would miss a delete that removes rows but miscounts them. Checking only the count would miss a wrong return value. If either service currently clears the table, these tests will expose it and its Delete will need a guard. Skipping entries with an empty key seems the likely fix, but I'd confirm by reading the code first. The other services tested here probably deserve the same check later.